Several Android views, fragments and view holders reach the visibility converter through the partial path `Helpers.BindingConverters`. What `Helpers` binds to depends on the namespace each file sits in. A namespace or type with that name nearer to a file could silently bind it elsewhere or stop it compiling. Every use should bind unambiguously to the Droid converters, with no change in behaviour.

Each of these files writes `Helpers.BindingConverters.VisibilityGoneConverter`. Some pass it to `ConvertSourceToTarget` in MvvmLight bindings, and some call it directly to set a `Visibility` once. The compiler resolves the leading `Helpers` by walking outward from the file's namespace, such as `RenleMex.BuyerApp.Droid.Views.VehicleDetails.Bidding`. Today it presumably reaches `RenleMex.BuyerApp.Droid.Helpers`. That only holds while nothing closer is called `Helpers`. The files also import `RenleMex.BuyerApp.Core.Helpers` and `GalaSoft.MvvmLight.Helpers`, so writing a bare `BindingConverters` could become ambiguous if either ever exposes that name.

I'll add a using alias in each file: `BindingConverters = RenleMex.BuyerApp.Droid.Helpers.BindingConverters`. Then I'll drop the `Helpers.` prefix at each call site. An alias binds to one exact target, so the name can't clash with other imports. It also keeps the call sites shorter than writing `global::` paths everywhere. The `Droid.Helpers` using stays, because other members of it are probably still used.

Every file using the prefix needs the same edit, including those beyond the ones I touch first, so I should search the project for any left over. Behaviour must not change: false still maps to Gone, and the one-off assignments in view holders stay evaluated once per bind. A clean build is the main check, along with a quick look that the error text, overlays and buttons still hide and show as before.